The shading-parameter grid's column fields have names that say nothing about what the columns show. Some read like a price, a date, a binding source or a data view, and some carry a bare number suffix. So anyone reading the group setup, the header-text code, the cell-writing code or the edit handler has to guess which material setting each column holds. I want every such column to carry a name that matches the parameter it displays, in every part of the control. Column order, group membership, header texts and behaviour must stay exactly as they are today.

Today GradationGrid builds its column groups (columnsA1 through columnsA9, columnsB1, columnsD1 and the rest) from fields whose names do not match their contents. columnsA1 lists bindingSource, blendModeColumn2, flagColumn, amountColumn, actionButtonColumn, dateColumn2, ceilColumn, toggleColumn and others. The cell-writing code shows what they really hold. bindingSource is the combo column whose source is indexed by the blend mode. blendModeColumn2 gets the blend amount. flagColumn, amountColumn and actionButtonColumn get the map's enabled flag, its amount and its name. toggleColumn gets e.ApplyMapChToNomal. columnsA2 through columnsA5, columnsA7, columnsB1 and columnsD1 have the same problem: SelectColumn3, ExportColumn3, BorderColumn, dataView, PriceColumn and the like.

The cause is only naming. Nothing is computed wrongly, but reading the code means cross-checking every field against the reader that fills it. The edit handler compares e.ColumnIndex with SelectColumn3.Index, NameColumn4.Index and so on. Which parameter a branch edits shows only from the setter it calls, not from the condition. That makes any later change to a group or a handler easy to get wrong.

I'll rename the fields to match what they show. The first group becomes highlightBlendModeColumn, highlightBlendAmountColumn, highlightMapOnColumn, highlightMapAmountColumn and highlightMapColumn, followed by specularLevelColumn through channelColumn. The bump, reflection and stroke-animation groups and the gradation-offset group take names for those settings, columnsA7 gets zoneShadingColumn, and columnsD1 gets names such as lineSizeColumn, overSamplingColumn and multithreadColumn. I could instead add comments next to each list, or look columns up by header text. Comments drift, though, and would leave the handler conditions as opaque as before. Header-text lookup depends on localized strings from EncodedStringTable and would change behaviour. A plain rename changes nothing at runtime and fixes every place the field is read.

A rename has to be complete and keep every position. Each list must keep its order: fallbackColumn first, colStatus and labelTextColumn last in the A and B groups, and columnSource first with colName and codeColumn last in columnsD1. The fields that stay as they are (fallbackColumn, colKey, colStatus, labelTextColumn, headerLabelColumn, sortColumn2, columnSource, colName, codeColumn) must be left alone. The per-index loop that fills columnsA7 and its "2 + 24 + 2 = 28" comment for count 3 are untouched, because only the leading column's name changes. I also need to check that no new name clashes with an existing field in another partial file, for example the existing NoteColumn2 or VisibleColumn.

Several other places have to follow along. The header-text code must set the same string IDs on the renamed fields: 12120 on strokeAnimationIntervalsColumn, 11994 on applyMapChToNormalColumn, 10717 on offscreenDistanceColumn, 10745 on orientationColumn, and so on. The value writer must use the new names in the ColumnCell calls, in ColumnValueSetter.Apply and in the IconLookup index arguments. The edit handler's Index comparisons must use them too. The designer code that declares and creates these columns also has to be renamed. Probably any other partial file of the control that touches them does as well, and I'll search the whole project for each old name before I finish.

A test should pin down that nothing visible moves. For each group, the sequence of columns by position, header text and cell type should be the same as before. Writing a known element should put the same values in the same column indexes. An edit in each renamed column of the bump group should still reach the same setter for every selected row. If the project builds and those checks hold, the rename is complete.